Deactivating a document project quality record through SetActiveById works, but switching it back on gives a 404. The existing lookup only finds active records, so once a record is off, it cannot be reactivated. The same should hold across services: SetActiveById must be able to turn a record of the current tenant on as well as off.

Right now SetActiveById calls GetById first. That call filters on the current tenant and on Active. The tenant check is what I want, because an id that is missing or belongs to another tenant should fail with 404 instead of being toggled. The Active filter is the problem: an inactive element is never found, so passing active = true can never succeed. Both comments on the method also describe that limitation, so they need rewriting.

I am not going to loosen GetById itself. Other reads probably depend on it hiding soft-deleted rows. Instead I will do the lookup inline with GetFilteredAsync on Id and Eid = _global.Eid, and throw ApiException NotFound when it returns nothing. That matches what I am doing in the other services' SetActiveById. Tests should check three cases: an inactive record of the tenant gets reactivated, deactivating an already-inactive record no longer returns 404, and an id from another tenant or a missing id still returns 404.